The bridge's command server gates getBattery, getWearState, getCaseState, getNoiseMode and setNoiseMode on capability names that no longer match the names the rest of the system uses. The capability list reported to clients now uses names such as ExactBattery. Because the command server still checks the old names, those commands can answer "capability unavailable" even when the backend really does support them. The gating should use the same capability vocabulary everywhere. Then a backend that reports battery, wear, case and noise control gets real answers, and one that lacks them gets an unavailable reply naming the right capability.

Right now getBattery, getWearState and getCaseState in the server's switch each first call HasDetectedCapability on the snapshot and return CapabilityUnavailable when it fails. The checks use NoKernelCapability.Battery, Wear and CaseState. The noise commands are stricter and run in two stages. The first stage rejects the request when NoiseMode is in neither the reported set nor the detected set. The second stage rejects it again unless NoiseMode is in the reported set. The comment says so directly: a detected-only entry gets the same unavailable reply.

The capability vocabulary has moved on to more specific names. Battery becomes ExactBattery, wear becomes ExactWearDetection, case state becomes ExactCaseState and noise mode becomes NoiseControl. The simulation backend's AllCapabilityNames and the getCapabilities result already speak in those terms; a bridge test expects "ExactBattery" in the capability list. If the gating keeps the old members, the checks no longer line up with what backends declare. Once the old enum members are gone, the file will probably not even compile.

I want to swap the enum members one for one and nothing else. It is tempting to fold the noise commands' two checks into a single HasCapability test, because the second check makes the first one redundant in outcome. But both branches return the same CapabilityUnavailable reply with the same capability, so merging them would change nothing visible. It would also blur the intent the comment records, and that belongs in a separate change. I also keep HasDetectedCapability as the gate for the three read commands rather than moving them to the reported set. Their semantics stay as they are; only the names change. Every CapabilityUnavailable call must carry the new name too, so the error a client sees points at the capability it should look for in getCapabilities.

The edge cases follow the existing structure. A backend that only detects NoiseControl, without reporting it, must still be refused for both get and set. A backend missing ExactBattery must get the unavailable reply rather than a backend call. The order of checks in setNoiseMode also stays put: capability first, then BridgeEnumParsing.TryParseNoiseMode on the payload. That way a bad mode on an unsupported device still reports the missing capability.

Other places need a look. The NoKernelCapability definition itself changes. Any serialization or string mapping of capability names, and the backends that populate reported and detected sets, probably need the same rename. Tests should run a bridge against the simulation backend with all capabilities and confirm the answers. getBattery should return the left percentage the backend was given (41 in the shared fixture). getWearState should give OneInEar, getCaseState Closed, and getNoiseMode Transparency. A second backend without those capabilities should pin the unavailable replies and the capability each one names, including the detected-only noise case.